When a user picks or drops a folder to upload in the main detail view, all paths go straight into the regular upload queue, which is meant for files. Folders should be uploaded with their directory tree recreated on the drive. Plain files should still go through the queue as before.

Today the UploadFiles delegate built in MainDetailFactory passes every incoming path to services.Transfers.Uploads.Enqueue with the target and a null third argument. The toast parameter is ignored. That queue probably expects file paths, so a dropped or picked directory is not handled the way a folder should be. Its structure is not rebuilt on the drive. I'll split the paths with Directory.Exists. The non-directories keep going to Enqueue together, and only when there is at least one, so an all-folder selection doesn't enqueue an empty list. Each directory goes to the existing UploadFolderAsync helper, along with services, the transfers object, the toast and the target.

UploadFolderAsync is async and the delegate returns nothing, so I discard each task. I still need to check that the helper reports its own failures through the toast, since nothing observes the discarded tasks. A path that no longer exists counts as a file and goes to the queue, which matches the old behaviour. A test should cover a mixed selection: files enqueued once as a group, each folder routed to the folder upload, and no Enqueue call when only folders are chosen.